The detail grid on the issuer auction screen carries a misspelled identifier, grdDetatil. The same misspelling shows up in the control's designer Name ("grdDetatil"). This is part of a wider cleanup of misspelled identifiers across the client. In the same effort "Alram" becomes "Alarm" and "Duplite" becomes "Duplicate". The misspellings make the code harder to search and read, and new code tends to copy them. The grid should carry the correctly spelled name everywhere it is declared, configured and used. Layout, docking, skin, view binding, data binding and sorting must stay exactly as they are now.

Right now the form declares a GridControl field called grdDetatil. InitializeComponent creates it, adds it to splitContainerControl1.Panel2, and sets Dock to Fill, the "Black" skin, Size 1003 by 168 and TabIndex 6. It also sets MainView to grvDetail and sets the control's Name property to the string "grdDetatil". grvDetail points back at the grid through GridControl. The grid is wrapped in the ISupportInitialize BeginInit/EndInit pair. At runtime, the focus-change handler builds a fresh DataView over ds.Tables[0] and hands it to grdDetatil.DataSource. After that it applies the row filter and sorts by "BONDNAME ASC".

There is no behavioural bug here. The need is naming hygiene. "Detatil" is a typo for "Detail", and the matching view is already spelled grvDetail, so the pair looks inconsistent. The other client projects are getting the same treatment at the same time. btnAlramConnectMgmt becomes btnAlarmConnectMgmt, FormAlramConnection becomes FormAlarmConnection, and CommonLib.PreventDupliteForm and PreventDupliteBidding become the Duplicate spellings. This grid is simply the typo that lives in this file.

I could change only the C# field and leave the designer's Name string alone, since nothing obvious reads it. I won't do that. The designer keeps the field name and the Name property in step, and a mismatch would get regenerated or confuse the next person editing in the designer. So I rename the field declaration, the construction, Panel2's Controls.Add, every property assignment, the BeginInit/EndInit casts, grvDetail.GridControl and the DataSource assignment in the handler. I also fix the designer comment headers ("// grdDetatil" and "// grdDetatil.EmbeddedNavigator") and set Name to "grdDetail". Every other property value stays as it is.

One edge case is anything that looks the control up by its Name string. That could be a Controls.Find call, saved grid layouts keyed by control name, or reflection-based settings. I need to search the project for "grdDetatil" as a string literal, and for any persisted layout files, before I assume the Name change is harmless. A resx entry for the form might also carry the old name and would need the same rename. The compiler will catch every field reference I miss, but it will not catch string references, so the search matters more than the build here.

Beyond this file, the coordinated renames mean the callers of CommonLib and AdminHelper methods have to match. These include AlarmConnMemList, DisconnectedAlarmMember and the PreventDuplicate methods. If any of those are missed, the solution simply won't compile, so a full solution build is the first check. This file itself doesn't call those methods, as far as its own lines go.

A test for this is mostly a regression check. The solution should build. The issuer form should open with the detail grid docked to fill Panel2 and skinned "Black". Changing focus in the group grid should still fill the detail grid, filtered and sorted by bond name. The "낙찰" format condition highlighting should still be applied. A small automated check could instantiate the form and assert that a control named "grdDetail" exists inside the split container, with grvDetail as its MainView.